Two UI tests in DorreLix.Tests have long descriptive names but no summary comments, so a reader has to work through each method body to learn which behaviour is being guarded. Each test needs a short plain-language statement of the user-visible behaviour it pins down.

ThemesButton_ShowsWhileItsSettingIsOn_AndHidesWhenConfigurationTurnsItOff and ThemesScreen_ColourChosenThere_RecoloursTheDashboard_AndTheFormsOpenedAfter are plain [Fact] methods with no XML doc comment. Their names carry the gist, but they abbreviate it. The first does not name the setting, which is "Show the Custom Theme Button". The second does not say that the colour has to be saved, and it does not say that the later forms are the ones opened in the same run. I'll add a summary above each test that states these points in ordinary words.

This is documentation only. The test bodies and the [Fact] attributes stay untouched, so behaviour does not change and nothing else in the project needs updating. The summaries should describe what the tests assert, not how they drive the UI. Before committing I still need to check the wording against the test bodies: that the setting label matches what the body toggles, and that it is Configuration that turns the setting off.